The gross-turnover-per-cover property in the reports code holds its result in a local called `k`. The name says nothing about the value, so the guard against NaN and infinity is harder to follow. The local should have a descriptive name, and the returned values must not change.

The getter divides `Brut_Ciro` by `Kuver` as doubles and stores the result in `k`. It then tests whether `k.ToString()` equals "NaN" or whether `double.IsInfinity(k)` is true. If either holds, it sets `k` to 0, and it returns `k`. The comments already explain per-cover turnover, for example 900 over 30 covers gives 30 and 900 over 0 covers gives 0. The single-letter name is what makes the code unclear. I am renaming the local to `perCover`, which matches the comments, and changing nothing else.

Swapping the string comparison for `double.IsNaN` is tempting, but it would change how the code reads. I am keeping this a pure rename so the output stays identical. The local is scoped to the getter, so nothing outside it needs to change. A test should pin down three cases: 900 over 30 returns 30, and both 900 over 0 and 0 over 0 return 0.